In the upload dialog under Cyrivik.OfficeCloud.UI.Dialogs, the temporary copy of the document that gets uploaded is held in a field and a local variable with unclear "epic" names. The authentication-completed handler also has a misspelled parameter, "rememebr". These names make the upload flow harder to read and maintain. The names should say what each thing is, the upload copy and its folder, and the typo should be fixed. Behaviour stays exactly as it is.

Right now LetsStart calls LocalStoreFolder and stores the result in a local called theEpicFolder. It then builds the path of the temporary copy into the field theEpicFile, copies LocalFilePath to that path and passes a FileInfo for it to OverwriteFile. After a successful upload, the completion path deletes theEpicFile inside a try/catch that swallows exceptions. The field's doc comment already says it is the temporary copy that gets uploaded and is removed only after a successful upload, but the name gives no hint of that. I'm renaming the field to theUploadCopy and the local to theUploadFolder so the names match the comment. I'm also fixing the parameter rememebr to remember in lgd_onAuthenticationCompleted.

This is a rename only. The copy, upload and delete logic stays as it is, and the path is still built by string concatenation with a backslash. I'm leaving that alone on purpose so nothing changes in behaviour. The field is private, so outside code can't touch it, but I still need to catch every use inside the class: the assignment, File.Copy, the FileInfo passed to OverwriteFile and the Delete call.

The parameter rename can't break callers, since C# delegates bind by position. The only risk would be a named argument somewhere, which is unlikely for an event handler, though a quick search is worth doing. The handler body doesn't use the parameter at all. No new tests are needed. A build plus an upload run that confirms the copy is created, uploaded and deleted afterwards is enough to show nothing moved.